When the legacy HP8563E emulation is selected and the host instrument raises a status condition, such as the PLL not being locked, a remote program that talks to the old command set gets no sign of it. It should see the condition reported as the matching legacy error in ERR?, with the status byte error bit set, for as long as the condition stays active. Once the condition clears, ERR? should return 0 again. Old test programs rely on these error codes to detect hardware faults.

For the HP8563E emulation, ERR? reports errors that come from the legacy command path, such as bad commands. Conditions the host's message service raises probably never reach that queue, so an unlocked PLL is invisible to a program polling ERR? or STB?. My plan is to map host status items to their legacy error numbers. While QuestionableFreqEvents.InvalidPLLLockCondition is set as a Fail status item, ERR? should report it as 905 and 333, and STB? should have bit 0x20 set. Both codes belong in the reply, since the old instrument would probably have listed both for an unlock.

The tricky part is the lifetime. I want the reported errors to follow the live condition rather than sit in a one-shot queue, so that after SetStatusItem(..., false) a later ERR? returns "0". The test should start with an ERR? query to drain anything already pending, then set the status item through the concrete MessageService. It should check the STB bit and both codes, and clear the item in a finally block so a failed assert doesn't leak the condition into other tests. Last, it should assert that ERR? reads "0" once the condition is gone. The test needs the QuestionableFreqEvents and Agilent.SA.Types namespaces imported.